The code that revokes the Xero refresh token stores its request body in a variable called jsonData, but the body is URL-encoded form data sent as application/x-www-form-urlencoded. The name misleads anyone reading or maintaining the call. It should describe what is actually sent, with no change in behaviour.

The revocation call builds a POST to the Xero revocation endpoint with a Basic authorization header made from the client ID. It formats the body as "token=" followed by the refresh token, encodes it as UTF-8 and declares the content type as application/x-www-form-urlencoded. The local holding that body is named jsonData, but nothing in it is JSON. A later reader could easily "fix" the content type to match the name or start JSON-serialising the token. Renaming the local to formData makes the name agree with the payload and the header. This fits the other naming cleanups in this round: Id becomes Code, txt becomes tbAccount, and the POST wrapper is renamed to RequestDataPUT.

The rename is purely local to this method. The byte array, content length and stream write stay the same, so the request on the wire is the same. No caller can see the variable, so nothing else has to change. The refresh token is still inserted without URL-encoding. That is a separate behaviour, and I am leaving it alone here. A test that captures the outgoing body and headers would pin the rename down as behaviour-neutral.